The Azure replicator logic no longer matches the shared models and the uploader it calls. The download progress state it records uses old values (Restored, NotRestored, InRestoringProcess), but the shared Common.Models.Azure.AzureDownloadProgressState now has RestoreFromAzure, RequestedFromArchive and RequestedFromCool. The access tier location has None, not Unknown. The uploader's CanUploadRequestBeAdded now returns its error message through an out parameter. The replicator should record states with the shared values, report an unrecognised tier as None, and call the uploader with its current signature. Other components read these stored values, so they must agree.

In this file the upload path builds an upload request and passes errorMsg to uploader.CanUploadRequestBeAdded by ref. It then throws with the returned Information when the code is 3. The download path writes AzureDownloadProgressState in three places. It sets Restored before querying the container's blob tier, and Restored again when all downloads finish and the job becomes Completed. After an archive request it picks NotRestored if the snapshot's AzureAccessTierLocation is Archive, and InRestoringProcess otherwise. The tier-mapping helper at the end returns AzureAccessTierLocationEnum.Unknown for anything it does not recognise.

The cause is drift. The shared progress state enum and the tier location enum have different member names now, and the uploader method takes an out parameter. This code still uses the old names and ref, so it needs to follow the shared contracts. I'll map the values one to one. Restored becomes RestoreFromAzure. In the archive branch, NotRestored becomes RequestedFromArchive and InRestoringProcess becomes RequestedFromCool. The comment there should say that a non-Archive location means a rehydration from Cool is underway. Unknown becomes None.

I'll write the state type fully qualified as Common.Models.Azure.AzureDownloadProgressState rather than adding a using. The property has the same name as the type, and another type with that name may be visible inside this namespace, so a bare reference could resolve wrongly or be ambiguous. That needs a check. Qualifying at each use removes the doubt without touching the file's imports. For errorMsg, switching to out is all the call needs. Keeping the null initialiser is harmless. The code 3 handling stays as it is.

Beyond this file, I need a look at anything else that reads or compares these stored states, or that checks for the old Unknown tier. Those places should use RestoreFromAzure, RequestedFromArchive, RequestedFromCool and None. Elsewhere the configuration is also handed to AzureStorageHelper, which fits the same alignment. A test should pin down three things. An archive request for a snapshot whose location is Archive stores RequestedFromArchive, and any other location stores RequestedFromCool, with Status Completed and Progress 100 in both cases. A finished download stores RestoreFromAzure. An unrecognised tier maps to None.